A truncation formula that is given more than 15 digits fails, because Math.Round only accepts 0 to 15 digits. It should truncate the value to the requested digits, or return it unchanged when it is too large to carry any fraction at that precision.

Right now the truncation computes a10 as Math.Pow(10, digits) and clamps a negative digit count to 0. It then floors a positive val, or ceilings any other val, after scaling by a10, divides back, and passes the result through Math.Round with digits. Math.Round only accepts 0 to 15 digits. A negative count is already clamped, but a count above 15 goes straight through and throws. So I need a path for digits > 15 that skips Math.Round entirely.

On that path I do the floor or ceiling and the division without rounding. One catch: once |val * a10| is at or above 1e16, a double has no fractional part left to drop, and the product can also overflow to infinity, which would give infinity or NaN after dividing. In that case I return val as is. I keep the sign handling the same as the existing branches, flooring only when val > 0. Tests should cover digits of 16 and above on small values such as 0.123456789 and on negative values, a large val whose product reaches 1e16, a huge digit count that overflows, and digits of 15 and below, which should behave exactly as before.